When several programs are selected and one cannot be downloaded, the batch does not handle it well. A program with no url throws before it starts. A missing file on the server still ends with "All Downloads Complete" and leaves an empty file behind. Each failure should be reported on its own, and the other downloads should go on. The run should still finish, and its closing message should say how many of the selected downloads failed. That way users know what they actually got.

Today download() loops over the selected programs. For each one it calls api.fetchProgram and awaits a TaskCompletionSource that only getDownloadCompletion sets. If fetchProgram throws, for example on an empty url, nothing completes tcs, and probably the exception escapes the loop and the run never ends. getDownloadCompletion also ignores e.Error and e.Cancelled, so it always says "All Downloads Complete". I'll count failures in a new field that resets with numberOfPrograms. The method will show "Download Failed: " plus the error message, or "Download Cancelled", for each failure. The closing box will read "N Of M Downloads Failed" when any fail. When fetchProgram throws, I send the exception through getDownloadCompletion rather than adding a separate skip path. That way the counter, the currentProgram increment and tcs.SetResult all behave the same for every outcome. On the WebClient side, a failed or cancelled download should delete its partial target file.

The test selects Notepad++ with its url blanked, Atom pointed at a file the server lacks, and Spotify. It waits until the button is re-enabled and three messages have been shown. It asserts two failure messages, then "2 Of 3 Downloads Failed", and that only spotify-setup.txt remains in the programs folder.